Loading a saved file while the program is already running does not restore that file's state cleanly. The rows in the two detail lists (the ones opened from the detail buttons) are appended to whatever the session already holds, so each row can appear twice. The training total also keeps the day's entries instead of showing only the saved value. Loading should bring back exactly what was saved, with nothing left over from the current session.

The load routine in Form1 reads a count and a column count for `details`, then adds each row it reads. It does the same for `details2`. Neither list is cleared first, and a comment already says so: loading twice in one session leaves each row in the list twice. The same applies to rows entered after a save. At the end of loading, `updatetraining(d)` applies the training value read from the file. `training_kcal` still holds whatever the session accumulated, so the loaded figure probably gets added to, or mixed with, the current day's training. The fix is to clear `details` and `details2` right before refilling them, and to reset `training_kcal` to 0 before `updatetraining`. That makes loading replace state instead of merging into it. I'll remove the stale comment.

The test in StartTests already saves settings and then loads them again within one session. I'll extend it to make the session dirty on both sides of the save. Before saving, I log training at row 0 for 30 minutes and eat 100 g of row 0. After saving, I log training at row 3 for 60 minutes and eat from row 1. Then I load and assert three things. TextBox35 should show 450 * 30 / 60, which checks that only the saved training survives. Both detail dialogs should list exactly one row each.

To count the detail rows, the test opens each dialog and reads the single ListView. `DialogTests.Eat` has to become Friend so the test can reuse it. The training steps are wrapped in a local lambda because they need a sequence of dialog answers.